The camera script is cluttered and adds to the project's compiler-warning noise. It declares locals that are never read, such as a ground-direction value computed and then dropped. It keeps throwaway temporaries for positions, colours and the full-screen rectangle, spells out directions as vectors multiplied by -1, and has a stray double semicolon. The warnings bury ones that matter, and the noise makes the free-move, follow and fade code harder to read. I want the script tidied and warning-free, with exactly the same camera movement, fading, flash and screen-edge drawing as today.

The camera script works, but several parts do more than they need to. In the follow branch, when `doUpdate` is true and the player is the target, it builds `groundDir` from `Quaternion.LookRotation(ps.groundVector, ps.rightVector).eulerAngles` and never uses it. Computing a rotation has no side effect, so the whole `if (ps && player == target)` block does nothing and can go. The follow position is first written to `nextPos` and then copied straight into `desiredPosition`. Before I fold that into a single assignment, I need to confirm that nothing further down reads `nextPos`.

The free-move controls write `Vector3.forward * -1` for key "k" and `Vector3.up * -1` for key "o". Those products are exactly `Vector3.back` and `Vector3.down`, so using the named constants keeps the direction and reads more clearly. The distance line in the depth-of-field block ends in `; ;`. The empty statement is harmless but is noise.

The `OnGUI` fade code repeats the same pattern three times. It creates a `Color c`, assigns it to `GUI.color`, creates a `Rect fullScreenTexture` of 0, 0, 800, 600, and then calls `GUI.DrawTexture`. Each copy sits in its own block, so the duplicate names compile, but they add nothing. I pass the `Color` and the `Rect` straight into the calls instead. Where the colour is the literal (1,1,1,1), in the saturated fade-out branch and in the reset before the flash and edge overlay, I use `Color.white`, which has the same value. The fade-in alpha `fadeInTime - Time.time` and the fade-out alpha `1-(fadeOutTime - Time.time)` stay the same, and so does every `fadeValue` assignment.

The code suggests an alternative: hoist one shared rectangle to the top of `OnGUI` and reuse it. I am not doing that here. It would change how the method is structured rather than just remove temporaries. The point of this work is to strip dead code and redundancy without changing behaviour, so I keep the same 800 by 600 rectangle at each draw call.

Other scripts get the same kind of cleanup. In the weapons and the soldier AI, `Instantiate` results were stored in `var` or `GameObject` locals that were never used, and I drop those locals. The soldier AI also moves to generic `GetComponent<T>()`. The player script loses an unused `GameHandler` lookup and a `temp` variable, and it compares `grappleState` against the enum value instead of an int cast. Those changes are separate, but they serve the same aim of a quieter build.

None of this should change what happens at runtime, so a check should confirm equivalence rather than anything new. In free-move mode, holding "k" should move the camera backward and holding "o" should move it down, exactly as before. The follow camera should reach the same `desiredPosition` and rotation, with or without a grapple target. The fade-in should still go from opaque to clear over its last second, and the fade-out from clear to opaque. A finished fade-out should stay fully covered with `fadeValue` at 0. The flash should still replace the screen-edge overlay while `thunderTime` is in the future. Finally, the build should no longer warn about unused locals in this script.